The dismantling-works ("Демонтаж") screen keeps its own separate tree control for the takedown coefficients. It does not behave like the other reference screens for adding, renaming, refusing an empty name, deleting and undoing. The common coefficients screen reads the same table, REF_KOEFF, yet nothing keeps takedown rows apart from common ones. The takedown screen should work exactly like the common coefficients screen, but only over the takedown rows, and rows added there should be stored as takedown rows. The common coefficients screen should stop showing takedown rows.

The shared control already covers REF_KOEFF for the common coefficients screen. Its factory builds it over "REF_KOEFF" with ID_PARENT, IS_GROUP and the short-name and cost-component columns. Rows and groups are loaded through the static Select, which filters only on XDELETED and an optional flag and orders by NAME. Nothing in it looks at REF_KOEFF.TYPE, so a takedown row in the table would show up on the common screen. The takedown view model builds a separate TakedownTreeControl instead, so the two screens share neither the code nor its behaviour.

What is missing is a way to choose rows by TYPE. I give the control a nullable _type and a flag _ofType. With _ofType set, it shows only rows of that type. Without it, it shows rows of no type or any other type. The common screen then becomes "REF_KOEFF apart from the takedown type", and a Takedown factory reuses CommonCoefficients and sets _ofType. Because the two screens are one configuration with the filter inverted, they cannot drift apart in columns or captions. I could add a second column list for takedown instead, but it would copy the same eleven columns for no gain. I don't know which TYPE value marks a takedown coefficient, because nothing in the code names one. So I pick 2, call it TakedownType, and say in its comment that the value is made up. It may need to be changed once the real value is known.

The filter goes into Select, which therefore stops being static, and it applies only when the table asked for is _table. The index schemes and items, and the F_PATH folders, keep _type null, so their queries are unchanged. One detail needs care. In SQL, TYPE <> @type is not true for a NULL TYPE, and the existing common rows probably have no type at all. So the negative branch has to be written as TYPE IS NULL OR TYPE <> @type, or every current common coefficient would vanish. Groups of REF_KOEFF live in the same table and go through the same path, so they get filtered too. That fits, because takedown groups belong to the takedown tree.

On creation, when _ofType is set and the row is not a copy, I write TYPE = _type into the new row alongside the parent and the group flag. Otherwise a row added on the takedown screen would have no type and would show up on the common screen instead. For a copy, TYPE is not set explicitly. I expect the copied values to carry the source row's TYPE, but that still needs a look at how copied rows are merged.

The takedown view model has to build its control through SprTreeListControl.Takedown instead of TakedownTreeControl. Its mark-all command currently calls ChangeMarks(true) on the entity control, and it should call the shared control's MarkAll instead. I still need to confirm that MarkAll exists there and does what ChangeMarks did. The header comments of both the control and the view model should say which rows each screen covers.

A test should start with one common coefficient of no type already in REF_KOEFF. It should then open the takedown screen, add two rows, rename one, and try an empty name, which must give "Наименование не может быть пустым.". The stored rows should show the common one with an empty TYPE and the two new ones with TakedownType. After a delete and an undo, the takedown list should be back to both rows. Finally, a freshly opened common coefficients screen should list only the untyped coefficient.